The wizard's handler attach and detach helpers take a parameter named like the `_currentStep` field. This makes it unclear whether they act on the argument or the field, and it invites mistakes when switching steps. The parameter should be named distinctly so the helpers clearly operate on the step passed in.

AttachHandlers and DetachHandlers each take an IWizardStep argument named `_currentStep`. That name uses the underscore-prefixed style of a field and probably matches the class's own current-step field, so the parameter shadows it. The code works today, because inside each method the name resolves to the argument. But anyone reading it, or editing the step-switching code that probably detaches from the old step and attaches to the new one, could easily believe the field is being touched. A later change to either helper could then hook or unhook the wrong object.

I'm renaming the parameter to `step` in both methods. The other route would be to drop the parameter and use the field directly, but that would tie the helpers to the order of assignment and make detaching from the old step awkward. Nothing changes in behaviour. The handler methods `_currentStep_ButtonsChanged` and `_currentStep_StepChanged` keep their names, and callers still pass the same argument. No test is needed beyond the existing build and step-navigation behaviour.